The electrolyte speciation pH solve and the carbonic acid first dissociation constant give wrong answers. The Newton iteration on charge balance moves pH the wrong way and can fail to converge, and Ka1 is many orders of magnitude too small. Speciation pH and the CO2 corrosion results built on it need to be physically reasonable.

The Newton loop computes `delta = -netCharge / dCharge_dpH`, and the comment says positive net charge should raise pH. The slope it uses now is `2.303*H*(...)`, which is positive and scaled by H. Raising pH lowers H and raises HCO3, CO3, HS, S2 and OH, so net charge falls, and the true slope is negative. The sign error pushes each step the wrong way. The extra factor of H shrinks the slope and makes the steps far too large. I am setting the slope to -2.303 times the summed magnitudes. That sum is always positive because H and OH are never zero, so the division stays defined and positive charge now raises pH.

`Ka1_Carbonic` uses a base logKa1 of -14.84, which is nowhere near carbonic acid's pKa1 of about 6.35. I am changing the base to -6.35 and keeping the linear 0.0033-per-kelvin term, which is zero at 298.15 K. The CO2-only pH formula and the de Waard constant elsewhere are also being corrected, and the corrosion tests are being retuned to match. Tests should check that Ka1 at 298.15 K equals 10^-6.35, and that the solve converges to a near-zero charge residual when started from both a high and a low pH guess.